The minimum-stock auto-request service has two problems. First, when a run fails partway, the receipt id and receipt number it took are not rolled back, so the counters are used up for nothing. Another writer working at the same time can also be given the same values. Second, pausing or stopping the service while a run is in progress does not hold. When the run ends it turns the timer back on after a pause, and after a stop it fails. Pause and stop should take effect even mid-run, and a failed run should leave the counters as they were.

In insertRequest, the receipt id comes from SRVLib.GetTableMaxValue_, and the other header fields are filled in before SRVLib.BeginTransaction is called. The transaction only begins just before the header and item inserts. So the reads that bump the counters, FIELDMAXVALUE and probably the receipt-number parameter in UPSYSPARAM, commit on their own. A failure afterwards rolls back the rows but not the counters, and nothing stops a concurrent writer from reading the same values. I am moving BeginTransaction up to just before the new row is built. That way both values are taken inside the same transaction as the inserts, and they roll back with them. I prefer this to adding a separate lock or reservation step, because the transaction already covers the inserts and only needs to start earlier. I also need to check that the existing rollback and catch path still covers everything that now sits inside the transaction.

The timer handler disables the timer, calls insertRequest, then unconditionally sets timer.Enabled = true. If OnPause runs during that call, the handler re-enables the timer afterwards and the pause is lost. If OnStop runs, it sets timer to null, so the final assignment probably throws. OnStop deliberately does not wait for the run, and I keep that. Instead I add a stopped field. OnPause and OnStop set it, and OnContinue clears it. The handler only re-enables the timer when it is not set. A null check on timer would not be enough, because pause keeps the timer object.

For tests, the failure case should assert that FIELDMAXVALUE and the UPSYSPARAM receipt number are unchanged after a failed run. For the control case, another connection holds a transaction that touches FIELDMAXVALUE, so the run blocks inside its own transaction. The test pauses, releases the other transaction, waits for the run, and asserts the timer is disabled. Then it continues, repeats the same steps with stop, and checks that both held runs still produced their requests.